Several test classes each carry their own timer-based way of answering modal dialogs and message boxes. In the quotes tests it is a generic helper on QuoteServerRun that answers one dialog of a given type. They behave differently. One counts unused answers, one cancels unexpected forms, and one quietly closes a form whose answer throws, which hides the failure. The tests should answer dialogs in one consistent way. A missed, extra or failing answer should make the test fail rather than hang or pass unnoticed.

In this file, QuoteServerRun.AnswerDialog(Of T) starts a 200 ms timer that looks through Application.OpenForms for a visible form of type T. It runs the answer on that form, and if the answer throws it just closes the form. So an assertion failure inside the answer disappears, and the test only notices later, if at all. The timer is also armed before buy.MenuDone.PerformClick(), and nothing checks that it ever fired. The alerts and portfolio-details tests have their own queue-and-timer copies, each with different checks. The shared TestSupport module is gaining a single AnswerDialogs(action, answers...). It runs the action, gives each newly opened modal form the next answer in order, and cancels any form beyond the answers. Afterwards it rethrows any exception from an answer and fails if an answer went unused or a form was cancelled.

I remove AnswerDialog here and route the buy-ticker lookup through AnswerDialogs, passing buy.MenuDone.PerformClick as the action. Matching now uses f.Modal instead of the type T, so I cast the form to frmTickerInfo inside the answer. A wrong form then throws on the cast, and that failure surfaces, where the old code closed the form silently. The test should still pin down that only "MSFT  Microsoft Corporation" is listed and that buy.Ticker ends up "MSFT". If other tests here use AnswerDialog, they need the same conversion.